The provider doesn't build: several dictionary lookups pass their result argument with `ref`, but `TryGetValue` takes an `out` argument, so the compiler rejects them. The calls should compile again and keep their lookup behaviour for shares, triggered times and vehicles.

In this file, the share lookup in `fileShareDict` and the triggered-time lookup in `dateTimeDict` both call `TryGetValue(path, ref …)`. The other call sites, in `vehiclesDict` and `removedVehiclesDataDict`, follow the same pattern. Those dictionaries probably wrap a standard dictionary, since `vehiclesDict` exposes `WriterLock()`. I still need to confirm that the wrapper's `TryGetValue` takes an `out` parameter. If it does, a `ref` argument cannot bind to it, and that explains the build failure. The fix is to pass `out` at each call site and not add a `ref` overload, which would only keep the wrong calling style going.

With `out`, the method always assigns the variable, so `share = null` and `time = DateTime.Now` no longer act as fallbacks. On a miss the variable gets the default value. For the share, the branch taken on a miss fills `share` in afterwards. For the time, a miss skips the remote action and the result stays Invalid, as the comment says. Tests should check three things: a cached path reuses its share, a known path sends the stored time, and an unknown path returns Invalid.